Loot dropped from a position snaps straight to its landing spot instead of moving there. It also always waits one second, whatever drop time range is set. And the enemy-drop rotator never turns on during random rotation, so enemy drops don't spin. Drops should travel visibly over a time taken from the configured range.

Right now DropFromPositionRoutine loops until timer reaches 1f and only adds Time.deltaTime. It never moves the object during the loop. When the loop ends it sets transform.position to dropPos. The dropTimeRange parameter is never read, so every drop waits exactly one second and then teleports. In SetRandomRotation, the line that enables the Rotator on rotatorDropArea is there twice. The second one was meant to enable rotatorEnemyDrop, which is why that rotator stays off.

I'll draw one duration with dropTimeRange.getRandomValue() before the loop. Inside the loop I'll lerp from startPos to dropPos by timer / dropTime. I'm keeping the final assignment to dropPos, because the loop never runs when the drawn time is zero. One edge case is a range whose random value can be zero. The loop then never runs and the final assignment places the loot, which is fine.

A test should check two things. Partway through the drop, the position lies between start and drop. By the time the range's maximum has passed, the position equals dropPos. It should also check that both rotators are enabled after random rotation.